Values read back from this file are wrong in several places. Negative two-byte integers decode to the wrong number. Positive two-byte integers come back empty. One-byte integers come back as negative numbers when they should be positive. Memo content is read using a DBT-specific length rather than the general memo length. The goal is for memo fields and these encoded integers to round-trip to their stored values, because callers and index keys depend on them.

In the memo reader, the offset comes from GetMemoOffset but the length comes from GetDBTMemoLength. I want the length to come from the matching GetMemoLength, so that offset and length are worked out the same way for this memo format. I still need to check that GetMemoLength gives the right length for each memo file kind that reaches this path.

In the typed array decoder, the negative two-byte case adds -512 to an unsigned 16-bit read. That is only right for an 8-bit-plus-one range. A two's-complement 16-bit value needs -65536, so 65524 gives -12, and the comment should say that. The next two-byte case calls ByteArrayToString, stores the result in an unused temp and never sets objectArray[pos], so that slot stays null. It should store the unsigned 16-bit integer. The one-byte case just before the single-byte advance subtracts 256, which is probably meant to be a positive one-byte type, so it should return the raw byte value; the separate short-negative case handles negatives. Tests should cover 0xFFF4 decoding to -12, a positive two-byte value such as 500, one-byte values 0 and 255, and a memo whose stored length matches the bytes read.